The custom lathe thread manager dialog ties its acceleration clearance section to the native model's AccelerationClearance member, which it should not use. The section needs to be created on its own so the dialog builds and opens correctly, and the other sections should stay as they are.

The ToolpathLatheThreadCustomManagerViewModel constructor builds each child view model from the matching member of pNativeModel. It does this for the rough and finish motion controls, the acceleration clearance and the overcut, and it registers a property destroyer for each. For the acceleration clearance, passing pNativeModel->AccelerationClearance is the problem. This manager's native model probably no longer provides that member in a form this constructor can use, or the view model is meant to own its state instead of wrapping native data. The fix I intend is to construct ToolpathLatheThreadAccelerationClearanceViewModel with no arguments.

I need to check that a parameterless constructor exists on ToolpathLatheThreadAccelerationClearanceViewModel. I also need to check that it sets up valid defaults without a native pointer, and that DestroyAccelerationClearanceProperty still frees the object correctly when no native data is behind it. The other children keep their native bindings, so only this one line changes. A test should open the custom thread manager and read and edit the acceleration clearance values without a crash. It should also close the dialog to confirm that cleanup runs without faults.